In the method that returns an invoice's or a line's referenced document for a given Doctype, the invoice is held in a local called `i`. Next to an index-based lookup, that name reads like a loop counter and makes the method harder to follow. It should get a name that clearly means the invoice. Behaviour, return values and LastError messages must stay exactly as they are.

`Slot` works in two ways. When PositionNo is below 0, it builds an array of the invoice-level documents (buyer order, contract, delivery note, despatch advice, receiving advice, and the last invoice reference). Otherwise it builds the matching line-level array from the trade item `t`, with nulls where a line has no such document. It then picks the entry with `ElementAtOrDefault((int)Doctype)`. The invoice is read once into a local named `i`. Because an integer index is computed right beside it, `i` suggests a counter rather than the ZUGFeRD document. Renaming it to `inv` fixes that.

I could drop the local and write `Inv` at each use. But `Inv` is probably a property, and keeping one local read avoids evaluating it six times, so I keep the local and rename it. The rename touches only this method. The compiler will catch any clash with another `inv` in scope. Nothing else has to change. Existing tests should still show three things: invoice-level and line-level lookups return the same documents, an unknown line returns null, and a missing slot sets the same "The invoice has no …" or "Line N has no …" message.